The language-switch test only checks the settings panel and persisted language. It never checks that in-world HUD text follows the language. Selecting the Headquarters after switching should show the Chinese name and level prefix, and "Headquarters" after switching back to English.

Today the test switches to zh-CN, waits for the game to return home, and asserts the current language, the persisted "LocalLanguague" value, and the labels of the settings panel. Those cover the setting itself but not whether building HUD text gets re-localized after the reload. A regression there would probably go unnoticed, because the settings panel could be translated correctly while the action panel keeps stale English strings.

I'll extend the existing scenario instead of writing a new test, since it already drives the reload to "Loading" and back home in both directions. After the switch to Chinese I select TypeManager.Headquarters through game.SelectHomeBuilding and check that the returned ActionPanel's Name reads "总部" and that its Level text starts with "等级 ". I use StartsWith because the level number can vary. After the switch back to en-US I check that the Name reads "Headquarters". Selecting a building probably doesn't touch the server, but I still need to check it won't add Login or GetBindStatus lines that break the later server-log assertion.